The database update tool reports success even when key steps fail, so an update can go ahead on bad ground. A failed backup or restore, a failed script file, or a failed build of the temptrue reference database all go unnoticed. After building temptrue, xp_cmdshell is left switched on. Status text is set straight from worker threads. Procedure sync also picks up functions. Column scripts lose length, collation and NOT NULL for some types such as nvarchar, nchar, decimal and varbinary. Each of these steps should report its real outcome, show a failure, and produce correct scripts.

Today createTmpDB.status is never assigned, so it stays false whether temptrue is built or not, and a broken table script goes unnoticed apart from the log. DbBackup and ExecuteSqlFile give callers nothing to act on, and createTempDBRun starts changing things without knowing whether the backup worked. The form also sets Control.CheckForIllegalCrossThreadCalls to false so the two worker threads can write toolStripStatusLabel1, toolStripStatusLabel2 and the progress bar directly. I want each step to return a real result, and I want status text to go through Invoke.

In createTempDB I make createTables' result decide the outcome. createDB's result tells nothing, because ExecuteDataBase gives false for DDL. A missing temptrue makes the scripts fail too, so checking createTables covers both cases. On failure I throw into the existing catch, which shows the message. status becomes true only after the scripts run. DbBackup, DbRestore and ExecuteSqlFile return bools, and createTempDBRun stops with a message when the backup fails, before anything touches the live database. xp_cmdshell is needed only for the two Del commands, so after them I set it back to 0 and run RECONFIGURE, both when building temptrue and when dropping it.

Once the cross-thread switch is gone, every status write in updateViews, updateProcedure, updateTables and createTempDB goes through frm.Invoke. Invoke needs a window handle. The tests build the form but never show it, so the test helper that builds temptrue has to read frm.Handle first, the way a shown form would already have one. updateTables captures tableName in a delegate. Because Invoke is synchronous, each delegate runs before the next loop iteration, so it sees the right name.

The "Procedures" schema collection returns functions as well, so a source holding a function would be handled as if it were a procedure. I narrow the restriction to routine type PROCEDURE instead of filtering rows afterwards. In createUpdateSql, only varchar, char, numeric and text get length, precision or collation today, so an nvarchar column is created without its length. An altered numeric column also drops its NOT NULL. I will extend the type handling to nvarchar, nchar, decimal and varbinary and keep nullability on alter column.

The tests need to check these points. Backup and restore of the live database return true, and for a missing database they return false. After temptrue is built and after it is dropped, xp_cmdshell's value_in_use is 0. A duplicate CREATE TABLE script leaves source empty and status false, and shows a failure form. The test closes that form from a Windows Forms timer and records that one appeared, since the failure path otherwise waits for a user. ExecuteSqlFile returns true for the well-formed file. For the file that uses a lowercase "go" it returns false, and C and D are not created.

The remaining checks cover the column and procedure fixes. For columns, the update adds a new nvarchar(40) column with its length, and an int id that is smallint in the target comes back as int with its index and key intact. For procedures, P is remade even when the source also has a function. For createUpdateSql, the exact text is pinned for each new type, including the doubled spaces where there is no collation, and for the NOT NULL on the numeric alter.